The rendering code is full of casts that do nothing, such as an int being cast to int or a value cast to double just before it is multiplied by a double. The texture upload, the font display-list setup and the two display-list delete helpers in this file are examples. Redundant casts like these make the arithmetic harder to read and hide the casts that do matter, namely the ones that make a division run in floating point. I want these no-op casts cleaned out of the render engine and related code with no change in behaviour.

In this file, `DeleteDisplayLists` and `RemoveFontEx` both take `int i` and still pass `(int)i` to `Gl.glDeleteLists`. That cast is an identity conversion. The texture upload casts `bitmap[0].Width` and `Height` to int before `Gl.glTexImage2D`. If `bitmap` holds `System.Drawing.Bitmap` objects, those properties are already int, which the `LockBits` path around it suggests. The font setup casts `f.NumList` to int for `Wgl.wglUseFontBitmapsW`. I expect `NumList` is an int too, but I still need to check its declaration. If it turns out to be a wider or unsigned type, the cast is doing real work and has to stay. The same rule applies to the texture dimensions.

The main risk in a cleanup like this is the division sites elsewhere. In an expression such as `(float)size.Width/(float)sourceWidth`, I can drop one cast but not both. With both gone, the division becomes integer division and the scale factors truncate. So I keep exactly one floating-point operand in each ratio. Where an int is multiplied by a double ratio like `xr`, the widening already happens implicitly, so removing the cast is harmless. For `Document.Width / 2`, the cast was applied after the integer division, so dropping it leaves the rounding-down the comment describes unchanged. `PrinterAttWidth / modelT` needs a check that at least one side is floating point. Otherwise removing `(double)` silently changes the ratio.

Since nothing should change, a test should pin down the numbers. It should check that uploaded textures keep the bitmap's dimensions, that the font path still builds `NumList` lists starting at `FontId`, and that deleting lists removes the same range. In the other files, it should check that viewport rectangles, print ratios and image scale factors come out identical for odd sizes, for example a scale computed from 801 by 601 before and after. The build should also produce no new conversion errors.